The patcher debug log always says "attempt 1" when fetching the manifest fails, even on later retries. That makes it impossible to tell from patcher_debug.log which retry failed or how many were made. Each failure entry should report the actual attempt number. A small redundant variable in the delta download path should also be tidied away.

In the manifest fetch path, the catch block appends a line to patcher_debug.log under _gameRoot. The line records the elapsed time since t0, the exception type and message, and any inner exception. The attempt number in that message is the literal "1", so every failed retry is logged as if it were the first. The surrounding code probably runs in a retry loop with an attempt counter in scope. I'll check that the name is attempt before interpolating it, so each entry reflects the real try. The rest of the message and the swallowing catch stay as they are.

In the delta patch routine, tmpPath is just an alias for deltaPath (localPath plus ".xdelta"). It is used only to write the downloaded bytes, which reads as if a separate temp file existed when none does. I'll write straight to deltaPath and drop the alias. Later code that applies or deletes the delta probably already uses deltaPath, but I'll confirm that nothing else reads tmpPath.

A test should force repeated manifest failures and check that the log shows increasing attempt numbers.